The DOM window code no longer builds against the current shared libraries. The task-dialog helper and the logging helper have both changed their public signatures. The "no data source selected" dialog shown on START is now called with parameter names the helper does not recognise. The two info-level checks in the source and colour-scheme dropdown handlers use a log-level enum that is gone. The window needs to compile again, keep showing the same error dialog, and keep logging those two selection changes at info level.

Right now, when START is pressed with no data source, the code calls TaskDialog.ShowTaskDialogBox with the named arguments caption, instruction, text, buttons, icon and footerIcon. The helper's signature has changed. It now takes the owner window first, then Title, MainInstruction, Content, Buttons, MainIcon and FooterIcon. So I pass this as the owner and rename each argument. The strings, the OK button and the Error icons stay exactly the same. Passing the owner should also tie the dialog to the DOM window instead of leaving it unparented, though that depends on how the helper uses it. Separately, ribCmbSource_SelectedIndexChanged and ribColors_SelectedIndexChanged gate their Debug.WriteLine on MTLogging.NamedLogLevel.I_10_INFO. The logger now takes the LogLevels enum, so the nearest match is LogLevels.Info.

I'm not keeping a compatibility shim with the old names. The same migration is already under way in the other windows: NamedLogLevel and the old TraceCategory values are being replaced, MTError.AddError is moving to the act/mess/details naming, and PendingCommands.Add now takes a single argument. Matching those keeps everything consistent. Other call sites of ShowTaskDialogBox probably need the same owner-first update, and I still need to check them. A test should confirm that clicking START with no source selected shows the error dialog with the same caption and text. It should also confirm that changing the source or colour scheme writes the debug line when the log level is Info, and not below it.